In the print layout's page setup ("Seite einrichten"), on a metric system, confirming the dialog with OK and changing nothing still alters the document's margins. Under Mono they come back scaled wrongly, and elsewhere they drift by rounding. Confirming without edits should leave the margins exactly as they were, so layouts don't shift silently.

Today, when Ri.IsMetric is set, the code multiplies the four margins by 2.54 before PSD.ShowDialog() and divides them by 2.54 again on Cancel. That offsets .NET's PageSetupDialog, which probably reads the hundredths-of-an-inch values as tenths of a millimetre. Mono's dialog does the inch-to-millimetre conversion itself, so there the pre-scaling makes the margins 2.54 times too large. I can detect Mono with Type.GetType("Mono.Runtime") Is Nothing and apply the scaling, and the undo on Cancel, only when that check finds no Mono.

The dialog shows whole millimetres, so even with correct scaling a margin the user never touched can come back off by a fraction. On OK, I compare each returned margin with the value in M, both rounded to whole millimetres by Math.Round(x * 0.254). If they are equal, I restore the M value. Edge: on .NET, M has already been scaled by 2.54 at this point, so the comparison there still needs a look. A test should open page setup from frmDruck, press OK without edits, and assert that Margins.ToString() is unchanged.